The trend graphics object code is full of redundant casts. Access to the plotter is wrapped in Plotter2D or full Microsoft.Research.DynamicDataDisplay.Plotter casts, the trend and grid are cast to FrameworkElement or Control just to set size or background, the mouse-navigation element is cast to reach its Parent, a data source is cast to ObservableDataSource, and attribute literals carry (short) casts. This noise makes the trend code hard to read and review. The wanted outcome is the same behaviour with these unnecessary conversions gone.

Across the trend object's partial files, almost every reach into suiteTrend.trendObject.Plotter goes through a cast to Plotter2D or to the fully qualified DynamicDataDisplay Plotter before touching Viewport, CentralGrid or FitTimeToView. In the file I'm editing, AttachMouseHandlers casts MouseNavigation to FrameworkElement only to read Parent. The OrderCategory attributes wrap plain integer literals in (short). Other code already uses some of these members without a cast. suiteTrend.trendObject.Plotter.IsLoadedIntensionally and MouseNavigation.Loaded are two examples. That suggests the declared types probably already expose what is needed and the casts are leftovers. I still need to confirm each declared type: Plotter's, MouseNavigation's, pena.Source's, and the parameter type of OrderCategory's constructor.

The approach is simply to drop each cast and let the compiler pick the member from the static type. I won't add helper properties or local variables, because that would be more churn than the cleanup deserves. Some cases need care. If a cast selects a member that the derived type hides with `new`, removing it changes which member is called. Background on Control versus a possible shadowing member on the trend type is the one I most need to check, and Width and Height are similar. A constant int literal converts implicitly to short in an attribute argument, so OrderCategory(9999) still binds, as long as no int overload exists that would now win. In two spots the parentheses around the Plotter expression in UpdateMultipleScales stay. They are harmless.

The other partial files need the same treatment at the same time so the cleanup is consistent. Behaviour must stay identical. For testing, the build should succeed without new warnings. A smoke check should cover the parts that go through these members. Resizing and background brushes should still apply. Mouse move and preview-down handlers should still fire before navigation. The multiple-scales toggle, the initial duration and the reset-to-initial path should all behave as before.